The int-array equality comparer in NReco.PivotData copies the array length into a throwaway local before switching on it, in both Equals and GetHashCode. This is needless noise in a hot path. Switch directly on the length instead, with identical behaviour.

Equals and GetHashCode in the int[] comparer each copy the array length into a local `l`, then use it only once, as the switch expression. Equals has already compared x.Length with y.Length, and GetHashCode has already returned 0 for a null array. So the local adds nothing; switching on x.Length or obj.Length directly reads the same way and keeps the two methods tidy. I'm not caching the length elsewhere or rewriting the unrolled cases into a loop. The per-length cases are a deliberate fast path, and this is purely a readability cleanup.

The edge cases stay as they are: the length check and null check still run before the switch, and each case body is untouched. Nothing else needs to change. Existing tests on equality and hashing for arrays of various lengths, including mismatched lengths and null, should still pass without modification.